Our UI tests answer dialogs by calling the dialog's own confirm, cancel and close methods directly. A player never does that; they tap a button. So if a dialog's confirm, cancel or close button is unwired, wired to the wrong handler or renamed in a prefab, every test still passes. This covers the store purchase prompts, result-upload retries, back-key prompts and welcome notices. Tests should answer dialogs through the buttons themselves, so that a broken button binding fails the suite. The dialog flows and their assertions should stay as they are.

Today the purchase flow in PayTests, and the same kind of flow in ResultTests, BackKeyTests and WelcomeTests, answers prompts with calls like Confirmation(...).Confirm(), Dialog().Cancel() or notice.close(). These call methods on DefalutAlertView and AlertView directly. The buttons' onClick events, which are what really runs in the game, are never touched. Only the button wiring goes untested, and that wiring is exactly what breaks when a prefab is edited.

I want one small shared helper in the GameTest file, not a rewrite of each call site. I'll add a static class of extension methods: TapConfirm and TapCancel on DefalutAlertView, and TapClose on AlertView. Each finds the button and invokes its Button.onClick. Extension methods keep every call site the same shape, so Confirmation(Text(86)).Confirm() just becomes Confirmation(Text(86)).TapConfirm(). That swap is mechanical in every test, and the dialog text checks and the RunUntil waits stay as they are. The file needs a using for UnityEngine.UI. I could instead expose the buttons as fields on DefalutAlertView, but that means changing game code only for the tests. Looking them up by child name through transform.Find("ConfirmButton") and "CancelButton" leaves the view alone. AlertView already exposes closeButton, so TapClose can use that.

Edge cases. transform.Find only searches direct children, so I still need to check that those button names sit directly under the dialog root in every dialog prefab these tests open. If a name is wrong, GetComponent on null throws and the test fails loudly, which is the outcome I want. In WelcomeTests, one update notice has its close button inactive, and the test asserts the dialog survives the close. Invoking onClick ignores whether the button is active, so I need to look again at whether that assertion still means what it meant before.

After the swap, the tests should prove that each button reaches its handler. In PayTests that means confirming changes the coin and diamond values and shows a toast, cancelling leads on to BindingView, and a declined or failed purchase shows the expected toasts and alert. In the other tests, confirm and cancel should still lead to the same scenes and the same quit-request state as before.